When one LotdataComputation instance is reused, a lot that closes leaves Get_isParcelGeomClose true for later lots, including ones with a closure error. Each call should report closure for its own lot only, so open lots are not mistaken for closed ones.

Today LotDataComputation rounds the linear error of closure into Get_LEC to two places. It then sets Get_isParcelGeomClose to true only when Get_LEC is exactly 0. Nothing ever sets it back to false. The existing comment even says a closed result stays true across later calls. So after one closed lot, every later lot on the same instance reads as closed, even when Get_LEC is positive and the remark says "With Error". I want the flag assigned on every call from Get_LEC == 0. I could add a reset at the top of the method instead, but a single assignment keeps the flag and Get_LEC tied to the same rounded value. It also can't drift if more branches appear later.

The test for the closure band should first run a closed lot on the same instance: zero latitudes and departures with the same perimeter. It then runs the lot with the error. It should assert that Get_isParcelGeomClose is false after the second call, beside the existing checks on Get_LEC and the remark. A misclosure that rounds to 0 still counts as closed, which matches the rounding comment.